A liquidation of an exchange contract against a shipment records only which contract was settled and the amount. It does not record which export lot shipment made the settlement. That shipment needs to be stored and readable on each liquidation record, so that settlements can be traced back to their shipment.

The entity backed by the "LiquidacoesContratoCambioEmbarque" persistent def exposes two things. ContratoCambioLiquidado is an object reference read through GetObject and written through SetObject. ValorLiquidado is a decimal read through GetDecimal and written through SetSProperty. Nothing on the record points at the shipment that caused the liquidation, so code that needs that link has no typed way to reach it. I follow the pattern the file already uses. I add a name constant and a property typed as EmbarqueLoteExportacao that uses GetObject and SetObject. That keeps it consistent with ContratoCambioLiquidado and avoids storing a raw key or string.

The underlying table probably needs a matching column or foreign key named "EmbarqueLiquidante". That still needs a look. So does whether existing rows can have it null, since the getter then returns no object for old records. A test should set an embarque, persist and reload it, and check that the same EmbarqueLoteExportacao comes back. It should also check that a record saved without one still loads.